When an update's download or changelog link is not a valid absolute http or https address, the app refuses to open it and sets a status message saying the address is invalid. Straight after that, though, the click handler overwrites the status with a message saying the page was opened. The user therefore sees a false success message and never learns the link was rejected. After a rejection, the status line should keep the rejection message, and the success message should appear only when the page was actually handed to the browser.

Right now `OpenExternalUrl` checks the URL with `Uri.TryCreate` and accepts only the http and https schemes. When the check fails, it writes "… آدرس معتبر ندارد" into `_lastAction`, logs a warning, and returns void. The two callers, the update-download handler and the changelog handler, call it and then set `_lastAction` to their own "page opened" text unconditionally before `RefreshUi()`. A rejected URL therefore has its warning replaced by a success message. The log still records the rejection, but the UI shows the opposite.

The simplest fix is to make `OpenExternalUrl` return a bool. It returns false on rejection, and at that point the reason is already in `_lastAction`. It returns true after `Process.Start`. Each caller sets its success text only when the call returns true, and calls `RefreshUi()` either way so the rejection message still appears. I considered passing the success text into the helper and having it set `_lastAction` itself. That would also work, but it moves caller-specific wording into a shared helper. Returning a result keeps the helper's contract clear, and I'll record in its comment that false means the reason is already set. I'm not handling exceptions from `Process.Start` here. A failure to launch the shell still propagates exactly as before, so the bool only reports the URL check. Any other callers of `OpenExternalUrl` probably ignore the result, which is still fine.

Tests should cover both outcomes. With a non-http scheme or a relative URL, `_lastAction` should end up as the rejection text after either handler runs. With a valid https URL, it should show the handler's success text.